The editor no longer builds against the current shared interface library. Its types now sit under nested namespaces such as ESTW.ClientServerInterfaces.FahrzeugSteuerung and ESTW.ClientServerInterfaces.ESTWStellwerk. In the crossing-switch editor, the names used to compare the stored DKW and EKW type strings no longer resolve. The editor has to compile again and read existing crossing-switch settings exactly as it does today.

The crossing-switch panel turns the stored strings back into radio button states. It compares m_objRef.CrossingSwitchtype, lowercased, with ESTWStellwerk.KreuzungsweichenTyp.DKW, and m_objRef.EKWType with ESTWStellwerk.EkwType.AbzweigA. Those short names only worked because ESTWStellwerk resolved as a namespace on its own. Now that the library has moved everything under ESTW.ClientServerInterfaces, that no longer resolves. Other panels in this project are getting using directives for the new FahrzeugSteuerung and ESTWStellwerk namespaces, so I add the FahrzeugSteuerung using here as well, for types this file probably needs from it.

For the two enums I write the fully qualified ESTW.ClientServerInterfaces.ESTWStellwerk path instead of adding a using for ESTWStellwerk. The code names the enums with a namespace prefix, so this keeps it readable and avoids a possible clash of short names. The comparison stays the same: lowercased string against the lowercased enum name. Files saved with "DKW" or "AbzweigA" in any casing should still select radioButtonDKW and radioButtonEKWA, and any other non-empty EKWType still shows as strand B. A test should load both kinds of crossing and check which radio buttons end up checked.